The hand-written serializer for the asset catalogue still refers to the old members of Data.State: RequestQueued, FindStore, Downloaded, Completed and error. The catalogue data now uses NONE, ADD, UPDATE, LATEST and DELETE for wire values 0 to 4. Because of this mismatch, Database entries cannot round-trip their state through EvmeLor. A bundle marked UPDATE should read back as UPDATE, and an entry left at its default should read back as NONE.

Three places in EvmeLor's handling of field 9 depend on the Data.State member names. The writer skips the field when the state equals the zero-valued member, which today it calls RequestQueued. WriteStateValue accepts the five known members and writes them as int32. The reader maps wire values 0 to 4 back to members and calls ThrowEnumException for anything else. The enum is probably now NONE, ADD, UPDATE, LATEST and DELETE, in that order, with the same 0 to 4 values. So this is a rename that keeps every wire value. The skip test becomes a comparison against NONE, the accepted cases become the new names, and the reader's table maps 0 to NONE, 1 to ADD, 2 to UPDATE, 3 to LATEST and 4 to DELETE.

I could replace the switch with a plain cast, but that would drop the rejection of unknown values. I'd rather keep the explicit mapping and the throwing default. The header comment still holds: tag 9 is written as a varint. Leaving out the zero value only works if a new Data starts at NONE, and I should check that in the Data class.

A test should round-trip a Database whose bundle has state UPDATE and expect UPDATE back. It should also include a resource that never sets its state and expect NONE back, which covers the omitted field. A UrlList round-trip, with its own State enum, belongs in the same test.